When the test suite drives the main window end to end (running calculations and answering the dialogs they raise), it can hang under Mono. A tooltip pops up wherever the pointer rests, and that misbehaves once the tests switch threads. Opening the window for tests should never leave it stuck. The new calculation tests also need a simple way to accept a dialog as it stands.

Today AbreVentana builds a Form1, shows it and pumps events, and it never looks at where the pointer is. Under Mono, tooltips appear when the pointer enters a box. If the pointer happens to sit over one of the window's text boxes, a tooltip gets shown, and that can hang when a test moves between threads, for example while a dialog is being answered. The cheapest fix that does not touch the form is to park the pointer before the window exists. I set Cursor.Position to the primary screen's bottom-right pixel, Bounds.Right − 1 and Bounds.Bottom − 1, which is probably outside the window's area. The alternative is disabling tooltips per control, but that would mean reaching into Form1 and changing what users see. A short doc comment records the reason.

The new calculation tests keep pressing the OK button on confirmation dialogs. So I am adding a shared answer, Acepta, next to the existing answers. It clicks the dialog's AcceptButton, which assumes every such dialog has an AcceptButton set. The hydrometric and rational run tests exercise all of this. If they finish without hanging and collect processOK, the fix holds.